Some names in the event-processing loop and the situation search code no longer say what they hold, and that misleads anyone reading them. The 30-second constant is named for door reconnection but only drives the alarm test. The alarm index variable has a typo. The value returned by the access server's time call is named as if it were a tick count. A comment exists only to explain the mismatch. I'd like these names to match what the values are, with no change in behaviour, so the timing and clock-skew logic can be read without confusion.

In the main loop, several intervals are set up from integer constants in seconds. `doorReconnectTime` is 30 seconds, but its only use is to build `alarmTestInterval`, which schedules `nextAlarmTest`. The door resync uses `connectInterval`, the 2-minute test-connection interval, for `nextDoorUpdate`. A comment beside `nextDoorUpdate` warns the reader that `doorReconnectTime` does not drive the door resync and drives only the alarm test. That comment is only needed because the constant's name is wrong.

The fix is to rename the constant after what it does, `alarmTestTime`, keeping the value at 30. The warning can then shrink to a note that the door resync runs on `connectInterval` every 2 minutes. I also considered switching `nextDoorUpdate` to the 30-second interval so the old name would be right. That would change behaviour and load on the access server, and the comment shows the 2-minute door resync is intended. So the rename is the right direction, not rewiring the schedule.

`alarmtToTest` is the index that toggles between 0 and 1 on each alarm-test tick. It guards `alarmList.Count > alarmtToTest` before indexing the list, and it is passed to `SetAlarmState`. The stray "t" is a typo, so it becomes `alarmToTest`. Every use has to change together: the declaration, the test and both branches of the toggle, the bounds check, the list index and the `SetAlarmState` argument. Otherwise the build fails. The comparison stays exactly `Count > alarmToTest`, so an empty list or a single-alarm list behaves as it does now.

In the situation search, `tickCount` holds the `DateTime` returned by `_feenicsWrapper.GetServerTime()`. It is not a tick count at all, and the trace calls it the keep-instance time. I'll rename it `serverTime`. The logic stays the same: if the server time is earlier than `searchTime`, the search moves to five minutes before the server time, and the out-of-sync trace is written. The surrounding comment already talks about the server's own time, so the new name fits it. The trace text "Keep instance time:" can stay as it is, so log output does not change.

All of these are local variables or method-local constants, so nothing outside these methods should refer to them. Still, I'll search the file for any other `doorReconnectTime`, `alarmtToTest` or `tickCount` to make sure the renames cover every use. `tickCount` might appear elsewhere with a different, correct meaning, and that one must be left alone.

Since behaviour must not change, tests should pin down what stays fixed. The alarm test fires every 30 seconds and alternates between alarm indices 0 and 1. It skips an index the list does not reach, and it flips the state of the chosen alarm. The door update still runs on the 2-minute interval. When the server clock is behind the search start, the search time becomes server time minus five minutes; otherwise it is left as is. A clean build is the main check that no reference was missed.